The application-mode value for a shot that goes to the TWAIN client is just called Twain. That name does not say whether it means the TWAIN capture path or TWAIN in general. The value is being renamed to TwainCapture across the code. The startup test must follow the new name and still check the same capture behaviour.

Today this startup test drives a TWAIN session end to end. It waits for the source to open and come to the foreground. It then calls worker.ProcessCaptured with ApplicationMode.Twain and expects true, waits for the close, and checks that the received file is a 64 by 48 image. After the close, the same call must return false because no client is attached. Elsewhere the camera form and the listener wiring compare and pass the same member, so once the member is renamed to TwainCapture this test stops compiling until both calls use the new name.

I could keep Twain as an alias with the same value, but that leaves two names for one mode, which is the ambiguity I want gone. So I change the references and leave every assertion as it is. The test should still pin down both points: a capture in that mode reaches an open client, and it reaches none after close. One thing still needs a look: whether any setting or log stores the mode by its name, since parsing it would break after the rename.